The comments on the FOREIGN_REQUEST_LAYER guards across the NetManager partial files still point readers to NetManager.10.cs and NetManager.12.cs. Those names no longer say what the files hold. Every comment should name the file that actually holds the request helpers or user-data refresh, so readers can follow the #else path.

Each FOREIGN_REQUEST_LAYER guard carries the same trailing comment. It says the #if lines call a request layer found nowhere in src/ and that the #else lines go through NetManager.10.cs. In this file that comment sits on two guards: the data-success check on te and the switch on te. Other partial files carry the same comment, and one also points to RefreshEnumerator in NetManager.12.cs. Those numbered names now live under NetManager.RequestHelpers.cs and NetManager.UserData.cs, so the old references send readers to files that are probably gone.

The fix is a text-only substitution in each comment. No code inside either branch changes, and nothing reads the comment text, so there is no behaviour to test. I'll search for every occurrence of both old file names across the NetManager sources so none is missed. Afterwards the build should still compile with and without FOREIGN_REQUEST_LAYER defined.